Some of this controller's documentation is misleading: the comments on `tip_flg` and `androidCallback` promise loading tips and back-key handling that the build never uses. The check for whether audio is cached also builds its cache file name by hand. Comments should state what actually happens, and the cache check should use the shared rule.

Today `checkPlayAudio` joins `in_path` with `UtilityIO.GetCacheFileName(in_name, ...)`. It passes the version string only when `in_version > 0f` and an empty string otherwise, then asks `UtilityIO.CheckItemSaved` about that one path. This repeats cache-naming logic that belongs in `UtilityIO`. I want to hand path, name and version straight to `CheckItemSaved` so the naming lives in one place. I still need to confirm that a three-argument form exists, or add it, and that it keeps the same rule: versions of zero or below get no suffix, and the version is formatted the same way as `ToString()`. A test should check that `checkPlayAudio` gives the same answer as before for a positive version, zero, and a negative version.

The doc comments on `tip_flg` and `androidCallback` describe behaviour that never happens. Screens pass `tip_flg` along, but nothing reads it. Windows assign `androidCallback`, but nothing invokes it, since the build has no back key. I am keeping both fields because callers set them, and rewriting the comments to say plainly that they are inert. This is the same cleanup that drops unused stored state from the message and loading controllers.